The network viewer's exported picture is broken. Only one row of its height gets drawn, so stations in the other rows are cut off. A bar that should open the visible area can go missing. Stations with no address can upset how the bar list is rebuilt. The exported image should show every row and every visible bar, and stations without an address should be skipped cleanly.

The picture method checks that size.Height * m_rowCount is positive, but then it creates the Bitmap at size.Width by size.Height. Everything drawn below the first row is clipped. The image has to be size.Height * m_rowCount tall to match the guard and the row layout. There is also the loop that finds the first bar to draw. It walks m_bars and stops once currentX is set to a bar's Left. When that stop lands at or past m_barsRectangle.Left + m_partialPictureOffsetX, the bar before it, which reaches partly into the visible area, is skipped. Stepping index back by one when index > 0 fixes that. The index > 0 guard keeps index from going negative.

In the network rebuild, the loop over stationInfoList already tests Address != null for the add. Other code in that loop body probably still uses Address, so I skip null-address entries at the top with a continue. Tests should check the bitmap height for several row counts, check that a bar straddling the offset gets drawn, and check that stations with a null address are ignored without a fault.